Two helpers in this utility class, formatValue and messageForSend, are public even though they only serve the class's own internal work. This widens the public surface and invites outside callers to rely on them. The class should expose only its intended entry points.

Right now formatValue turns a value into a string using the column type's output format, the one configured in TextFormatForm, and returns an empty string for null or DBNull. messageForSend takes a stored mail source and strips the Bcc header, decoding the bytes as iso-8859-1 so they stay unchanged. Both are declared public static, but they look like internal steps of the class's higher-level operations rather than API of their own. Leaving them public lets other code couple to details that may change.

I'm making both private static and leaving their bodies and signatures alone. No other code files change with this, so I'm assuming nothing outside the class calls them, but I still need to search the whole solution, including any test project, to confirm that before it compiles. Tests should reach this behavior through the public methods that use these helpers, for example that Bcc is absent from the message that gets sent and that null values format as empty strings.